The ticker launcher assumes Windows. It builds the path to the edition's executable with a hard-coded backslash and always calls the Win32 SetForegroundWindow routine. We want it to start the edition and find an existing instance on non-Windows runtimes such as Mono as well, without breaking Windows behaviour.

Today GxTicker builds the executable path by joining Application.StartupPath, a literal "\\" and strMainName, then passes that to Process.Start with "-Ticker". On a Unix-style runtime that backslash is not a separator, so the path is wrong. Any start failure is caught and the launcher just exits, so the failure goes unnoticed. I'll use System.IO.Path.DirectorySeparatorChar instead, because that gives the right separator on each platform. Path.Combine would also work. The separator char is the smallest change and keeps the string concatenation as it is.

When an instance is already running, the launcher casts p[0].MainWindowHandle and calls the native SetForegroundWindow. That import only exists on Windows and would probably throw off Windows. I'll guard the call with Environment.OSVersion.Platform == PlatformID.Win32NT. The mutex handling after it stays the same. A test should check that Windows still brings the window forward and that a Unix run starts the right binary. Other hard-coded backslashes in the project, such as the AutoUpgrade config paths, probably still need a look.